The assignment match screen decides whether the automatic lead feature is available by reading the "Setting3" value under "SAP Settings" from the technician's DRM. It currently reads that value from the ImportClinky tool's settings rather than EVNOVIK's. As a result, EVNOVIK's own configuration has no effect on the lead feature. The switch should follow EVNOVIK's own setting so administrators can turn the feature on or off for this application.

The property that gates the lead feature starts with canUse set to false. It calls Utilities.GetViewAttributeFromDrm with the current DSM user name, ServiceTools.ImportClinky, "SAP Settings" and "Setting3", then runs the result through bool.TryParse. A missing or unparsable value leaves the feature off, and that fallback is correct. The bug is the tool identifier: EVNOVIK's behaviour is keyed to another tool's configuration, so setting Setting3 for EVNOVIK does nothing.

I will pass DSMUtilities.ServiceTools.EVNOVIK instead and leave the parse and the false default as they are. I am writing the fully qualified name on purpose. This file imports several namespaces, and a plain ServiceTools may resolve ambiguously, so spelling out DSMUtilities makes the intended type explicit. I am also removing the usings the file probably no longer needs: Core.Attributes, Validations, DSMUtilities.Entity and the VALTEMEX Contracts.Entities namespace. After that the build should confirm nothing in the file still relied on them. Other places that read SAP settings through ImportClinky on EVNOVIK's behalf still need a look.

A test should pin down three cases against a DRM file. First, Setting3 set to true under EVNOVIK's application settings enables the feature. Second, the same value set only under another tool does not enable it. Third, a missing or non-boolean value leaves it disabled. The test environment already writes an encrypted DRM for a fake technician, so each case can extend that XML with the relevant application section.